Several test classes each carry their own copy of two small helpers. One reads a window's private field by reflection. The other builds the click path from a window down to a child UI element. The copies have drifted apart. Some read only non-public fields, one builds the indexed "name[n]" form by hand, and Economy6Tests holds the path walk twice. The test files should share one version of each helper, so that a reflection read or a click path works the same in every test. The shared path should also handle rows whose siblings share a name.

In Economy6Tests, the cell-path helper walks up from cell.transform to wnd.transform by hand. The same walk appears again in a private static PathIn(MyWindow, Component) further down the class. The gathering check builds a FieldInfo for LiveSkillWindow's "mbCaiji" inline with non-public instance flags and casts the value to bool. Other test classes do the same thing their own way: Economy7Tests keeps its own Get<T>, Progression11Tests has Field<T>, and Social4Tests calls Soc.PathIn. Game also holds a private PathIn that takes a Transform. None of the plain path walks mark siblings that share a name, which is why Economy7Tests computes "[nth]" itself for chat lines.

I'm adding a public Game.Get<T>(object, string). It reads public and non-public instance fields, so it covers every caller. Game.PathIn(MyWindow, Component) becomes public too and appends "[n]" only when more than one sibling has that name. Because these tests already use `using static Game`, Economy6Tests can call Get and PathIn directly. I delete its local PathIn, since that copy would clash with or shadow the shared one. Its cell-path helper now just returns PathIn(wnd, cell).

One edge case is new behaviour for existing callers. A cell whose siblings share its name now gets "name[n]" where it used to get the bare name. The click resolver probably accepts that form, since Economy7Tests already used it. Another risk is that Get throws a NullReferenceException if the field is renamed, but the old inline code failed the same way. The tests that should confirm this are the gathering test and the test that clicks a cell by index.